Calling getAllFriends before getAppFriends has populated the friend cache crashes with a null reference, because the cached list does not exist yet. It should instead hand the callback an empty list of users, so callers can call it at any time.

Right now getAllFriends builds SocApiUser profiles from fb_friends and sends no request of its own. The cache fb_friends stays null until getAppFriends has run, so the very first check, fb_friends.Count > 0, throws. The doc comment even admits that Count would throw. The fix is to guard the existing condition with a null check. When the list is null or empty, the method falls through with the empty users list it already creates, and the callback path after that stays as it is.

I could initialise fb_friends to an empty list where it is declared. But other code probably treats null as "not fetched yet," and that would need a look first, so a local guard is the smaller change. I'll also update the comment to describe the new behaviour. A test should call getAllFriends before getAppFriends and check that the callback gets an empty list without an exception.